The dribble command is hard to read and maintain. The curved preview line and the curve-direction helper use opaque local names like num, num2 and vector2, and the side check for the dribble animation is written as a double negation. Anyone tuning the bulge shape or the side logic has to decode each variable first. I'd like these readable, with descriptive names and plain conditionals, matching the cleanup going on across the other command classes. Behaviour must stay exactly the same: same 20-point preview, same bulge, same left/right choice.

Right now the preview loop in the update path checks m_CurvedLine through an explicit (bool) cast. It sets 20 points and steps t by m_Time/19 from 0 while t stays at or below m_Time. Each point sits on the straight line from the player toward m_TargetPosition, pushed sideways by CurveDir() times a Gaussian-shaped factor times OnWhichSideOfOpponent(). The factor maps progress onto -4..4. All of this sits in num through num8 and vector/vector2, so the comments are the only thing tying the math to its meaning. CurveDir has the same problem, and the animation setup picks "Right" with (!(num < 0f)) ? "Right" : "Left".

The fix is purely a rename and simplify pass. I'll use numPositions, i, tIncrement, curveDir, side, toTarget, progress, x and bulge in the loop, and toTarget and perpendicular in CurveDir. I'll also drop the redundant (float) cast on numPositions - 1, since m_Time is a float and the division is float either way. The (bool) cast on m_CurvedLine can go too. A Unity object in an if still goes through the same implicit bool conversion, so the destroyed-object check is kept. The side ternary becomes (side < 0f) ? "Left" : "Right". I thought about folding the -4..4 remap into one expression or pulling the bulge into a helper. I'm keeping the two-step x assignment so the existing comment still reads directly against the code, and a helper would be more structure than a readability pass needs.

The edge cases are all about keeping the numbers identical. For side, zero has to keep mapping to "Right". The old form negated a strict less-than, so zero went right, and the new form also sends only negatives to "Left". The float loop still accumulates tIncrement. Rounding can still leave it one point short of 20 or let it try a 21st, but that behaviour is unchanged and outside this pass. Division when m_Time is zero also stays as it was. In CurveDir, the reused name toTarget is local to that method, so it does not clash with the one in the loop.

Nothing outside this class needs to change for this. The sibling commands, CommandRun, CommandSave and CommandPass, are getting the same treatment in parallel: explicit bool casts dropped, ternaries un-negated, numbered locals renamed. I'll keep naming consistent with them. For example, CommandRun now uses time and distance for the speed calculation.

A test should pin down that the preview line positions for a fixed player position, target, m_Time and opponent side match before and after, point for point. It should also check that SetSide receives "Left" only for a strictly negative side, including "Right" at exactly zero, and that CurveDir returns a horizontal perpendicular of length 0.5 for a non-vertical offset.